Callers that hold only a prestación code cannot look up the result of the response registered for it. Today a result can only be found by supplying both the pension type and the result code. That forces callers to fetch the response and the prestación separately first. We want the result given just the prestación code, and nothing when the prestación has no response yet.

Right now the data layer has an overload of SeleccionarPensionResultado that filters PensionResultado_MPE by CODTIPOPENSION and CODPRESTACIONRESULTADO and returns the first match. The pension type comes from PrestacionPension_MPE and the result code from PensionRespuesta_MPE, so a caller starting from a prestación has to load both records and then call the existing overload. The surrounding work, writing nómina references back to the prestación and the auxilio and reading the paso-a-pensionado configuration, probably needs this lookup. I'll add an overload taking only codPrestacion that does the whole lookup in one query. It joins PensionRespuesta_MPE to PrestacionPension_MPE on CODPRESTACION, then to PensionResultado_MPE on the composite key (CODTIPOPENSION, CODPRESTACIONRESULTADO), and filters by the prestación.

I'm choosing one query over chaining the existing overload so there is a single round trip and a single null path. If the prestación has no response, or no matching result row exists, FirstOrDefault gives null. Callers must handle that. If several responses exist, the one returned is not determined. That needs a look at whether responses are unique per prestación. This file needs a using alias for PensionRespuesta_MPE, and so do the files that consume it. A test should check three cases: the correct result for a prestación with a response, null for one without, and that the pension type comes from the prestación, not from the response.